On a screen that joins several transaction types, such as a well read with downtime, the delete and edit permissions for each joined record are worked out from the row status of one fixed join, not from the record's own status. As a result, an approved well read can still be deleted by a field operator. Each join's permission should be checked against that join's own row status, so approved readings stay read-only.

In the loop over join defs, each pass reads the row status through `_rowStatusColumnNames[1]`, the column of the second join def, whatever `i` is. It then passes that status, with `joinDef.TransactionType`, to `SecurityCache.GetTypePermission`. So for the well read, the permission is looked up using the downtime's status. An APPROVED well read with a RAW downtime counts as RAW, and the delete menu item stays enabled. The old comment even says the code needs at least two join defs, a sign the hard-coded index is an error and not a design choice.

The fix is to index with `i`, so each join def uses its own status column. A blank or missing value still falls back to "RAW" through `GetFirstNonBlank`. I should check that `_rowStatusColumnNames` is filled in the same order as the join defs, so that `i` lines up. A test should store an APPROVED well read, open it on the well-read-with-downtime screen, and assert that the delete menu item cannot be selected.